The prestador registration screen has no test coverage today. We need a check that opening the screen for an existing prestador loads it with its own data and also shows the name of the operadora it belongs to. That operadora name comes from a different record than the prestador's, so it is the part most likely to break unnoticed if the loading or its mapping changes.

The test class in this file already exercises several screens by constructing the form directly and inspecting its state, with the Caixas helper dismissing any message boxes. The CadastroPrestadorForm is not covered. That form takes a TSW_PRT_Prestadores and binds a BindingSource, bsPrestador, whose current item should be a PretadorDTO (the odd spelling is the type's real name). The DTO carries sNomeContratado from the prestador and sNomeOperadora, which can only come from the linked operadora. I read the private field through reflection rather than make it public or add a seam to the form, because the assertion is about what the screen actually binds.

For data, I insert a real operadora and prestador tagged with a random marker so runs do not collide. The prestador's iControleOPR is taken from the operadora after insertion, so I assume Insert fills in the key. Cleanup goes in finally, prestador before operadora, so the test leaves nothing behind even when an assertion fails. The test checks three things: the bound item is of the DTO type, the contratado name matches, and the operadora name matches.